In the configuration management dialog, an empty list still misbehaves. Export still opens a save dialog even though no configuration is selected. Double-clicking the blank area of the grid still tries to open a configuration that does not exist. With an empty list, both should simply do nothing, without errors or message boxes.

Today the export handler shows the save file dialog unconditionally and then works on `_currentRow`. With an empty list no row is selected, so `_currentRow` is probably null and the export either fails or writes something meaningless. The grid's DoubleClick handler only filters out header hits. It then reads `_configsGridView.SelectedRows[0]`, which throws when the list is empty and nothing is selected.

The fix is to guard both paths. In export I check `_currentRow != null` before showing the dialog, so the user is never asked for a file name that will go unused. In the double-click handler I also require `SelectedRows.Count > 0`. I could check `Rows.Count` instead, but the handler indexes `SelectedRows`, so that is the collection to check. A test should open the dialog on an empty list, trigger export and a double-click on the blank area, and assert three things: no file is written, the dialog stays open, and no message boxes appear.